The entity-class enum the simulation exposes now goes by the SpaceRts naming, like the unit kinds, building kinds, entity states and sim event kinds, but this view code still uses the old Kings-prefixed class enum. It probably no longer builds against the current simulation. The queue-count clamp in the production console also needs to keep giving an int, now that the entity's queue count may not be an int. The view should compile again and behave exactly as before: same slot clearing, same building-then-unit draw order, same HQ lookup and same production queue display.

Everywhere this file inspects an entity it branches on its class, and it does that through KingsEntityClass. The slot-ID refresh zeroes a slot when it is at or past the clamped high-water mark or its class is None. The scene build adds Buildings first, then Units whose slotId still matches their Id, then corpses and effects. The HQ lookup matches Building, the owner and SpaceRtsBuildingKind.HQ. The console fill bails out unless the single selection is a Building owned by the viewer. The simulation probably now exposes this enum as SpaceRtsEntityClass, the same way the sim event kinds moved to SpaceRtsSimEventKind in the audio code and the hint code switched to the SpaceRts class name. So every comparison here has to follow. KingsEntity itself, KingsConsoleState and KingsFx keep their names, so I leave those references alone.

The class enum change is only a name change. The members None, Building and Unit are the same ones, so no condition changes meaning. I don't want a type alias or a compatibility shim for the old name. That would leave two spellings of one concept in the view layer, while the neighbouring files use the new name directly.

The queue clamp needs a look of its own. Math.Min(b.QueueCount, KingsConsoleState.QueueSize) goes into c.QueueCount. If QueueCount is now a narrower or unsigned type, overload resolution could pick an overload that does not return int, and the assignment would stop compiling. Casting QueueCount to int first keeps the int overload and the same clamp to QueueSize. It also keeps the loop over QueueAt bounded the same way. A test should check that a selected own building with more queued items than QueueSize still reports exactly QueueSize, and that enemy buildings and units leave the console queue empty.